In the client maintenance form, the function keys F4, F8, F9 and F12 do not do what the matching buttons do. The buttons run one set of handlers and the keys run another, so retrieving, starting a new record, saving or closing by keyboard can behave differently from clicking. Each key should behave exactly like its button, so users get the same result either way.

KeyPreview is on, so frmClienteMantenimiento_KeyDown catches these keys from any child control. Its switch calls cmdRecuperar_Click, cmdNuevo_Click, cmdGuardar_Click and cmdCerrar_Click. The handlers wired to the buttons are the ones with the _1 suffix. So the keyboard runs a parallel chain of handlers, and the mismatch sits in that switch. The save path shows it most clearly. cmdGuardar_Click also saves addresses and e-mails, and cmdGuardar_Click_1 does not, so F9 and the Save button are not the same action today.

I could rewire the buttons to the non-suffixed handlers instead. But the button path is the one users rely on, so I will point each key case at its _1 twin and make the keyboard match the buttons. After that nothing calls cmdGuardar_Click, so its summary should say that. The KeyDown summary should say that all four keys now go to the button handlers. Whether the address and e-mail saving belongs in the button's save path is a separate question and still needs a look. The keys pass the form as sender, not the button, so I need to check that no _1 handler casts or inspects sender. A test should press each key with focus inside a child control and confirm the same outcome as clicking the button. For F9, that means the record is saved the same way as Save.